Today the client ignores several answers that the game gate sends for the HUD. When a fly shoe or a quest teleport goes through, the character stays on the old map and square. A failed teleport, or any other hint the gate sends, never reaches the player. Steps the gate confirms do not move the user, the skill bar stays empty on entry, and casts start no cooldown. The client should follow the gate on each of these, so that quest travel, walking along a path and the skill bar all match what the server says.

The connection's HUD handlers already deal with monsters, modes, health and death. ObjectDied, for example, finds the object and marks it dead. The shared packets file is to define UserTeleported, TeleportFailed, HudHint, UserLocation, UserMagics and MagicCast, but this connection has no Process overload for any of them, so nothing would happen when they arrive. The fly-shoe and quest tests expect several things. The user should land at 50,60 on the map whose file is "1". The auto-path should end. A short quest path should walk step by step to its end at the gate. Hints such as the god-ship refusal should show as text. So each packet needs its own small handler in this file.

For a teleport I look up the map by index in Globals.MapInfoList, set it on MapControl, and move User.CurrentLocation. I also clear CurrentPath and turn AutoPath off, because an old path left running would walk from the wrong place. TeleportFailed and HudHint both just post their message through ReceiveChat as a Hint. I keep them as separate packets rather than merging them, since they are defined as separate packets. UserLocation sets the location and direction; the server's answer decides where the user stands, and the client does not guess ahead of it. UserMagics clears the user's Magics and rebinds each entry's Info to the local MagicInfoList by index. It skips any entry whose index is unknown rather than storing a null key, then calls MagicBarBox.UpdateIcons. MagicCast finds the magic by index and sets NextCast to now plus Cooldown, then calls SkillColdDown.

Edge cases: packets may arrive before the scene or the user exists, so each handler returns early when whichever of GameScene.Game and MapObject.User it uses is null. ReceiveChat uses a null-conditional for the same reason. A cast for a magic the user does not have is dropped. The header comment should list steps, magics and teleports as well. Tests should pin down the new map and location after a teleport, the path ending, the shop prompt when no shoes are left, and that a walk ends exactly at the gate's location.